The enumerator field in GlobalAlternatingWindTrigger has an odd, unclear name (`corotinoid`). That makes the constructor and the Update timing logic harder to read and maintain. It should have a name that says it drives the alternating wind cycle, with behaviour left exactly as it is.

The trigger holds an IEnumerator created from CustomAlternatingWind() in its constructor. Update counts waitTimer down by Engine.DeltaTime, advances the enumerator once the timer is no longer positive, and adds the yielded float to the leftover negative timer so the cycle does not drift. The field is called `corotinoid`, which is an unclear name and says nothing about its role. I'll rename it to `windCycle`, because it steps through the alternating wind pattern.

This is a pure rename of a private field. The only references are the declaration, the assignment in the constructor, and the two uses in Update: MoveNext and the cast of Current to float. Because the field is private, nothing outside the class should depend on it. I'll still search the project for the old name in case it is used elsewhere. Timing, the drift correction, and the cast all stay the same. No test change is needed beyond confirming it compiles and the wind still alternates on the same schedule.